The vx_resp_sessiongroup_add_session_t wrapper does not build. Every member that calls into the native runtime (the getCPtr helper, Finalize, Dispose, the base_ and session_handle getters and setters, and the parameterless constructor) declares its exception slot with the wrong type, so the call that fills it does not type-check. I want the class to compile again and behave as the other wrappers do: calls that succeed return normally, and an exception raised on the native side comes back as a managed exception. Other wrapper fixes in the project depend on this class building.

Each of the eight members declares a local named __exception, initialised with default(Il2CppException). In the members whose full body I can read, that local is then passed as the out argument of IL2CPP.il2cpp_runtime_invoke and afterwards handed to Il2CppException.RaiseExceptionIfNecessary. An out argument in C# must match the parameter type exactly. The runtime invoke probably reports the native exception as a raw object pointer, not as a managed exception wrapper, so the declared local cannot bind to that slot. That mismatch is what stops the file from compiling.

The cause is the type of that one local and nothing else. Each call already passes the method info pointer, this.Pointer or the argument array, and its parameters in the expected form. In the setters, a stackalloc'd IntPtr slot holds either value.Pointer or the result of IL2CPP.ManagedStringToIl2Cpp. The constructor creates its object through il2cpp_object_new before invoking .ctor. None of that needs to change. The fix is to declare __exception as IntPtr in every member. That also fits RaiseExceptionIfNecessary, which probably takes the raw pointer and builds the managed exception only when the pointer is non-zero.

I considered two other approaches. One keeps a typed Il2CppException local and adds a separate IntPtr that gets converted afterwards. The other wraps the invoke in a helper. Both add a step that the surrounding pattern does not use, and the conversion would duplicate work RaiseExceptionIfNecessary already does. A raw pointer local keeps each member in the same three-step shape: declare the slot, invoke, raise if needed. It also matches what the other generated wrappers in the project probably do. getCPtr and Finalize build their argument arrays differently, one with a single IntPtr slot for obj and one with a null array. Finalize resolves its target through the object's virtual table. Their exception local still feeds the same raise path, so they take the same type change.

On edge cases: default(IntPtr) is IntPtr.Zero, which means no exception, so a call that succeeds must leave the slot at zero and raise nothing. In getCPtr a null obj is passed as a default pointer rather than dereferenced, and that path must still compile and run. The session_handle setter marshals a managed string before the call, and a null string should continue to go through ManagedStringToIl2Cpp exactly as before. Finalize has to stay safe to run from the finalizer thread. Changing the local's type does not alter when or how it is called.

Beyond this class, the same declaration pattern very likely appears in other generated wrappers, and those need the same look. I won't assume they are already correct. The nearby work in the project adds a protected virtual Dispose(bool) to several SWIG-side response and request classes, plus small pointer-only wrapper classes such as TTSMessage, AccountId and IChannelSession. That work is part of getting the whole assembly to build, and this class has to compile alongside it.

A test should first pin down that the class compiles. After that, it should construct an instance, set and read back session_handle, set and read back base_, and call Dispose, all without any exception being raised. It should also force a native-side failure on one of these calls and check that it comes back as a managed Il2CppException rather than being dropped. Finally, it should check that getCPtr on a null instance returns a handle with a zero pointer.